The vehicle supplement DAO still casts the result of rsToDto to VehicleSupplementDto at every call site where rows are read into the vehicle list. The mapping helper should hand back the concrete DTO type itself, so callers need no casts and the compiler checks the type.

Right now each loop over reader.Read() calls rsToDto(reader) and casts the result to VehicleSupplementDto before adding it to vehicleList. The cast is only needed because rsToDto probably returns a base or object type, even though this DAO only ever builds supplement vehicles. A wrong type would surface only at runtime as an invalid cast. If rsToDto returns VehicleSupplementDto directly, the calls become simple assignments and any mismatch becomes a compile error.

I'll change rsToDto's return type and drop the casts in both read loops that use it. The comment saying rsToDto must be called only after Read returns true still holds, so I'll leave the loop order alone. I still need to check whether rsToDto overrides or implements a base or interface member. If it does, the signature change has to be dealt with there, for example through a generic base class or covariant returns, and other DAOs may need the same treatment. A test only needs to confirm that the list methods return correctly populated VehicleSupplementDto items, one per row read.